The steps that get from the menu into a single-player game are written out twice: once in the test base class and once in the console program. The two copies already differ. The program ignores whether the buttons were shown, while the tests assert it. The menu-to-play path should live in one place, so both callers stay in step.

Today HostTest.Play finds the Canvas and clicks CustomPlayerPage/SaveCustom. On a first run that button leads to the single-player page, and otherwise it falls back to MainPanel/SingleplayerButton. It then steps one frame and clicks SingleplayerPage/PlayButton, asserting each click. Program does the same clicks inline but drops the results. A change to the menu hierarchy would have to be made in both places. I am moving the sequence into MenuScene next to Build, since that class already owns the menu's layout and keys. Neither caller depends on the other, so neither is the right home for it.

The shared method can't assert, because Program is not a test. So it returns a bool: the Play click result ANDed with whether the first button was shown. The Play click is evaluated first, so it is still attempted even if the first tap failed. That keeps Program's old behaviour of always trying Play. HostTest.Play becomes a single assertion on the result, so the tests still fail when either button is missing. Program ignores the result and relies on its existing RunUntil check for MainPlayer. A test should pin down that Play reaches a running world both on a first run, via the customisation Save, and on a later run, via the Singleplayer button.